In the parachute minigame, a player who clicks in time can still be failed. If the click lands late in the 8-second window, the fail timeout fires before the delayed success does. Any click within the window should count as a win and never trigger a fail.

Right now Start schedules gofail after 8 seconds. The click handler sets the "salvou" and "parado" triggers and schedules gosuccess 2 seconds later. The comment relies on the destroy in gosuccess to stop the pending gofail. That only works if success runs before the 8-second mark. A click after roughly 6 seconds leaves gofail due first, so GameQuizManager gets a fail for a round the player won.

I'd rather not shorten the success delay or try to order the two timers. The clean fix is to cancel gofail in the click handler, right when the player commits. Once that happens, the fail path can't fire whatever the timing. With no click, the 8-second fail stays as it is. Calling CancelInvoke when nothing is pending is harmless, so repeated clicks are fine. I'll update the Start comment to match. The same kind of fix is going into apagafogo and btciclope. A test should click just before 8 seconds and check that GoFail never runs and success does. It should also check that no click still fails at 8 seconds.